Several UI tests each carry their own small helper for pressing a button on the common "DialogForm" dialog. These helpers duplicate the button-press logic already inside the shared file-dialog answering code. The tests should get this behaviour from the shared UI test helpers in one place, so a fix lands once instead of in every test.

Right now this test answers the dialog raised by button1_Click with a lambda. The lambda checks for a form whose type name is "DialogForm" and calls a local Click helper, which finds the first Button whose text is "OK", performs the click, and returns the form's Text. Another test does the same thing through its own Press helper, which matches "Print" or "OK" and returns the joined button captions instead. Inside Ui, AnswerFile repeats the find-and-PerformClick step for "Save". That makes three copies of one idea, and their return values have already drifted apart.

I'll put a single Press(dialog, button) in Ui that returns dialog.Text. AnswerFile will use it, and a new AnswerDialog(button) will wrap Answer with the "DialogForm" type check. Each test then calls AnswerDialog("OK") and drops its local helper. I'm choosing exact button text over the print test's "Print or OK" match. That means the print test now relies on its dialog having an "OK" button, and it needs checking that it does. The existing assertions, which check the path item count and the PDF file count, should keep covering the behaviour.